Tapping a loot box on a crowded board destroys the box at once and then tries to spawn every item. If there are not enough free cells, the extra items are lost. The box's own cell is also empty by then. Instead, loot that cannot be placed should stay in the box for a later tap, so players never lose rewards.

Right now TapUp takes the box's cell and loot list and destroys the box through ObjectFactory first. It then calls HandleAction with a SPAWN action for each item, ignoring the result. Any item that finds no free cell simply disappears. I want the box to give out items one at a time and stop at the first spawn that returns nothing, keeping the rest. An item comes off the front of the loot list only after it has actually spawned. So I loop while loot is non-empty, spawn loot[0], and break if HandleAction's result count is zero.

The box should go only with its last item, and that item should be allowed to take the box's own cell. Rather than destroy the box here, I pass the box as the trigger and set destroyTrigger when loot.Count is 1. The action controller then removes the box as part of placing the last item. HandleAction probably needs an overload that takes the trigger entity, plus handling for destroyTrigger, and that still needs a look. A test should fill the board and tap the box repeatedly while freeing one cell at a time. It should check that no items are lost, that the box disappears after its last item, and that this last item ends up on the box's former cell.